The affordability check for an overworld resource change compares the raw inventory amount against the whole-number cost. Fractional resource amounts can make it disagree with what the player sees. It should judge affordability on the rounded amount. Also, CaptureProvince callers should not have to pass captureEverything when they want a normal capture.

The resource check takes the absolute value of change.value as the cost, for example 30 supplies for a change of -30. It then compares that cost against EquipmentUtility.GetResourceInInventory and returns true when the inventory value is at least the cost. Resource amounts can probably be fractional, so I want the check to use the rounded inventory value. The UI most likely shows rounded numbers, and I want affordability to match them. I'll switch to GetResourceInInventoryRounded rather than rounding inline, so every caller rounds the same way. I still need to check whether that helper rounds to nearest or floors. Just below the cost boundary, rounding up could let a purchase through that leaves the stored amount slightly negative. A test should pin down a value just below the cost and a value exactly at the cost.

For CaptureProvince, I'm giving captureEverything a default of false. Most callers probably want a plain capture, and this matches the optional-parameter defaults being added elsewhere, such as GetActionAtTime and GetHeatDissipation. Existing calls that pass both arguments explicitly keep their current behaviour.